The wooden support placement code in WoodenSupportBuilder uses a cryptic local name, `le`, for the follower direction with its vertical part zeroed. The name says nothing about what the vector holds, which makes the support-orientation logic harder to read and review. The same vague naming shows up elsewhere in the project as well. The wanted outcome is self-describing names that make clear the support is rotated to face along the track's horizontal direction. Behaviour must stay exactly the same.

In WoodenSupportBuilder the same three-step pattern appears in three places: when a new support is instantiated, when an existing entry in `woodenSupports` is reused, and when the list is extended in the else branch. Each time it copies `followerResult.direction` into a local, sets its `y` to 0, and passes it to `Quaternion.LookRotation`. That yields a yaw-only rotation, so the post stands upright and faces along the track. The local is called `le`, which tells the reader nothing. I want a name that states the flattening intent, and `flatDirection` does that.

I am keeping this a pure rename. Pulling the three copies into a helper is tempting, and so is fixing the inconsistent indentation on the lines after the declaration. Either one would widen the change beyond naming, and I want it to stay trivially reviewable. The same sweep covers similar opaque names in other files, such as `splin`, `tmp1`, `i2` and `ssspeed`, and it drops a redundant cast on `positions[p]` in SpecialtyPiece. Each local is block-scoped, so reusing `flatDirection` in the sibling branches causes no conflict. One thing is unchanged: if the direction is purely vertical, the flattened vector is zero and `LookRotation` gets a zero vector. That behaviour is identical before and after.

A test should pin the orientation to the same value as before. For a follower direction with a non-zero `y`, the placed support's rotation should equal `LookRotation` of the horizontal component. This should hold in the fast-generate path, the reuse path and the append path. Otherwise compilation and a visual check suffice.